When a gamepad drives the on-screen cursor, the left thumbstick's dead zone is tied to `c_fUniformScale`, a value that appears to be used for scaling elsewhere and has no real connection to stick input. As a result, cursor responsiveness depends on an unrelated value. The cursor should instead start moving only once the stick is pushed past a fixed, sensible dead zone, the same on both axes.

In the gamepad branch of the cursor update, the horizontal move runs when `ThumbSticks.Left.X` is above `c_fUniformScale` or below its negative. The vertical move uses the same test on `Left.Y`. X is added to `m_vecMousePosition.X` times 8. Y is subtracted, because stick-up is positive while screen Y grows downward. The trouble is that the constant is named for scaling, and I probably reuse it for layout. Any change to it therefore silently shifts the stick dead zone, and its current value may be a poor threshold. I'm setting the threshold to a literal 0.4 on both axes, keeping the symmetric positive/negative comparisons. I'm not adding a dedicated named constant, to keep the change local. I'll check whether other uses of `c_fUniformScale` remain before deciding it is otherwise fine.

Edge cases: values exactly at ±0.4 don't move the cursor, because the comparisons are strict. Diagonal input is tested per axis. The ×8 speed factor and the clamping that follows are untouched. A test should check that stick values of 0.3 leave the cursor still and 0.5 moves it. It should also confirm that pushing the stick up decreases the cursor's Y.